Several names in the BASIC editor's parser and token classes don't match what the code does. A variable's comment sits behind "value", a method's comment behind "scope", and a parser switch is called "ParsesStuff". These mislead anyone reading or testing the code. The names should describe what each member actually holds or does.

Today VariableToken stores the comment lines above a declaration, joined with <br/>, in a field called value, read through GetValue and written through SetValue. The XML doc already says it is the comment, and the setter's parameter is already named comment. MethodToken has the same problem with scope, GetScope and SetScope. Someone reading GetValue would expect an initializer, not documentation. I'm renaming both to GetComment and SetComment over a comment field. Inside the setter I need this.comment, because the parameter has the same name as the field.

The same cleanup touches other things. In BasicSemanticParser, _members becomes _functions. ParsesStuff becomes CollapsesOnReplace, including its use in DocumentTab. The two ParseMethodOrFunction overloads become ParseParameter and ParseParameterList, and ParseGlobalVariableReference becomes ParseVariableReference. The callers of the old accessors probably need a look as well, such as any hover or tooltip code. The editor test should still assert "How many<br/>" and "Starts here<br/>" through GetComment, so the behaviour stays pinned down.